Saving fails when given a bare file name with no directory part, such as a name meant for the current working directory. It should save there normally. A null file name should report failure cleanly instead of tripping over directory creation.

The save routine takes the directory part of `filename` from `Path.GetDirectoryName`. If `Directory.Exists` says that directory is missing, it calls `Directory.CreateDirectory`. A bare name gives an empty string, and a null or rooted-only path gives null. `Directory.Exists` returns false for both, so the code then calls `CreateDirectory` on an empty or null argument, which throws. So a plain relative name never reaches the `StreamWriter`. The existing comment admits this limitation rather than fixing it.

I'll return false up front for a null `filename`, since there is nowhere to write. I'll only create the directory when `dir` is non-empty, which covers both the empty and null results. I'm not special-casing a rooted-only path. It will now skip creation and go on to open the writer, which probably fails and is handled however the existing catch handles errors. I should check that too. The early return happens while `writer` is still null, so I should confirm the finally block tolerates that. Tests should cover three cases: a bare name writes into the current directory, a null name returns false without throwing, and a path with a missing nested directory still gets that directory created.